Exported IFC files can come out wrong in two ways. A file name that contains a dollar sign is written into the FILE_NAME header with that character replaced by quote marks. The project's RepresentationContexts can also list the same geometric "Model" context more than once. The header should carry the real file name, or an empty string when there is none, and each context should appear only once.

The header writer passes Path.GetFileName(fileName ?? "") through ParserSTEP.StrToString and then replaces every "$" in the result with "''". The replace is probably there because StrToString gives "$" for an empty string, and an unset value is not wanted in the FILE_NAME slot. But it also hits any "$" inside a real name, so the name gets corrupted. I will check for a null or empty fileName first and write "''" directly in that case. Otherwise I encode the name with StrToString and leave the result alone. A test should cover null, empty, a plain name, and a name containing "$".

The geometric context getter builds the "Model" context once and adds it to context.RepresentationContexts with a plain Add. The constructor or another code path may already register the same context, so it probably ends up listed twice. AddUnique makes the call idempotent, and the lazy creation can stay as it is. A test should export a project and assert that the context appears exactly once in RepresentationContexts.